The test summaries still point to components by bare numbers like (017), (016) and (015). Those numbers mean nothing to someone reading the tests. Each doc comment should name the component it covers, such as the ZenleMex service, TalraVan's ADReader or the client TalroRio, so readers can see what the tests exercise.

Two doc comments in this file use numbers instead of names. The ServiceFixture summary calls the service "(017)". The directory-test summary says ADReader is "(016)" and the client's ADIntegrationHelper is "(015)". These look like an internal numbering of projects that readers of the tests don't share. Nearby text already says ZenleMexService starts SyncWcfService, so "(017)" should read ZenleMex. ADReader belongs to TalraVan, which I'll put in as an owner, "TalraVan's ADReader". The client holding ADIntegrationHelper is TalroRio.

This only touches comments, so behaviour stays the same and no test needs to pin anything down. The other test files do the same cleanup: numbers become names in the AlviRio, Bridevel, service and ERP-helper summaries, and "issue 6" is dropped from the export and maintenance summaries. That way no numbered references are left anywhere in the tests.